The fin weight calculations for air cooler high-fin tubes write π out as the long literal 3.1415926535897931 in the embedded, serrated, tension-wound and overlapped branches. Other calculators are moving to the framework's standard π constant, and this part should match. Written-out digits are hard to check by eye, easy to mistype when copied, and make readers wonder whether a different π is meant. The fin weights must come out exactly as they do today, null handling included. Only how π is written should change, so reviews and audits of the weight formulas are easier.

The rough single-tube fin weight is set in one of several branches on HighFinType. The branch above the serrated one multiplies tubesheetHoleCount, tubes.StraightLengthFeet, π/4 and squaredDiameterDifference. The serrated, tension-wound and overlapped branches each build a fin count, then a stripLength from OptimizerMath.Pow of the squared term π × OutsideDiameter × finCount plus holes × length, raised to 0.5. Each of these four places writes π as 3.1415926535897931. Other calculators writing π out as a literal are being moved to Math.PI, and the gasket stress code even drops a local pi variable. This file should match.

The key check is that nothing numeric moves. 3.1415926535897931 has seventeen significant digits, and it parses to the same IEEE double as Math.PI. The gasket code's own old comment said the same of its pi literal. So every product, including the Square() inside stripLength, gives bit-identical results. I am not rounding anything or reordering operations. π stays in the same position in each expression, so evaluation order and floating-point rounding are unchanged. I leave the formulas alone; this task is about how the constant is written, not about reworking the weight model.

I'll write it as System.Math.PI rather than a bare Math.PI. The fully qualified form works whether or not the file imports System. It also can't be mistaken for OptimizerMath or any other Math-like type in scope. One of the other calculators uses the same qualified form. A new file-level constant for π would just bring back the problem of hand-written digits.

Nulls behave the same. tubesheetHoleCount, StraightLengthFeet, FinsPerInch and finCount are nullable, and multiplying a double? by the double constant still lifts. A null hole count or straight length still leaves WeightRoughSingleCalc null, as the comment says. The stripWidth allowances of 0.068 and 0.136, and the other inputs, are untouched. I should search the rest of the project for any leftover 3.14159 literals or local pi variables, so the convention is complete. Any other matches still need a look one by one.

A test should pin down that WeightRoughSingleCalc is exactly equal, not approximately equal, to its current value for each HighFinType branch. Use representative tube diameters, fin thickness, fins per inch, hole counts and lengths. Add a case with a null hole count or straight length, to confirm the result stays null. An assertion that 3.1415926535897931 == System.Math.PI also documents the reason the values cannot drift.